The rate dialog breaks for some cultures that can be picked in its culture list. Choosing one of them, or opening or saving a rate that uses one, can throw while the dialog works out the currency, so the preview never appears or the rate cannot be saved. Every culture the list offers should show its native currency name and a sample amount, and should save normally.

The dialog builds a RegionInfo from the selected culture's LCID in three places: when it localises its labels and fills the currency preview, when the culture selection changes, and in the OK path that checks the name before saving. For many cultures the LCID does not identify them. Custom cultures, and probably a number of newer ones, report the shared "custom, unspecified" locale ID, and RegionInfo cannot be resolved from that number, so the constructor throws. Since the same culture formats 1000 as currency without trouble, the problem lies only in how the region is looked up, not in the culture.

I will build the RegionInfo from the culture's Name in all three places, because the name always identifies the culture. I am not catching the exception and blanking the preview, because that would still leave the save path broken and would hide the currency from the user. One edge case still needs a look: if the list can hold neutral cultures such as "fr", a region lookup by name may still fail, so I should check how the list is filled. A test should pick a culture whose LCID is the custom-unspecified value, confirm that the region and its native currency name resolve, and confirm that the preview text formats without throwing.